In the scene the test harness builds, the ship does not reliably touch what it should. The ship bobs up and down on the water. The obstacle boxes in the side lanes are short, some only one or two units high, so a drag into a side lane can fail to produce a hit. The coins are unit cubes, so the ship can also miss them. Hits, lost ships, the countdown, game over and coin pickups all need to happen reliably for the run, ship and score tests. Every side-lane obstacle and every coin should stay in reach of the ship whatever its height.

The scene setup builds each obstacle through the Obstacle helper, passing a lane x of -4, 4 or 0 and a box size. The heights are scattered: the shark and speed boat are 1 high, the whale, ice land variants, car and ice obstacle are 2, the ice terant and rock are 3, the ice tunnel and buccaneer ship are 4. Only the tornado in the middle lane is 6. Each coin under the "Coin" holder is a Box of Vector3.one carrying CoidTouchAnimation and CoinRotate. The comment says the ship keeps the middle lane free and the obstacles take the sides.

The ship does not sit at a fixed height. Its bobbing probably comes from the float or water behaviour on it, and it moves its vertical position enough to ride above or below a box that is one or two units tall. When I drag the ship to x≈4 to run into a side-lane obstacle, whether a trigger fires depends on the bobbing phase when the obstacle passes. That makes the hit and game-over flow flaky. The same is true for the unit-high coin boxes: a coin that should be taken can pass just above or below the ship's collider.

I could reach into the ship and damp its bobbing, or size each box from the ship's actual range of motion. But the bobbing is game behaviour the tests should leave alone, and working out a precise bound per obstacle is fragile. Giving every side-lane obstacle a height of 6, the same as the tornado, is simple and uniform. It keeps each obstacle's width and depth, so the lane geometry, the patrol bounds on the speed boat (LeftPosition 3, RightPosition 6), the shark's MOVE_DISTANCE, and the retirement check against z extents are not affected. The tornado stays at 3, 6, 3, and IceTunnelPosition stays as it is. For the coins, only the height grows, to 4, so they stay thin in x and z and don't start overlapping neighbouring lanes or obstacles along the track.

There is an edge case to watch. The ice terant has a Rigidbody and a Float with a waterLevel of -0.8 and a floatHeight of 2. A taller box changes its collider's extent, so its resting height may shift, though it still needs to overlap the ship's band. The rock obstacle's height now applies to the parent box, while the Rock1 to Rock3 variants under its group stay as they are. The coin flash particles are children of each coin and take its transform, which I expect to be harmless. I am also updating the comment: obstacles take the side lanes and are tall enough for the bobbing, and the coins take the middle lane.

The new tests depend on this. The run tests check that every live obstacle sits at |x| = 4 and is retired once its far z extent falls below 30. The ship tests drag the boat into the side lane and wait for the destroy clip, the lost ship, the 3-2-1 countdown and finally the game-over popup. The score tests expect exactly one CoidTouchAnimation per obstacle's coin holder and a coin taken within a bounded number of frames, with the sound and flash.

What the tests should pin down is that contact happens within their frame limits no matter where the bob is. A hit should come within 900 frames of moving into a side lane, and a coin should be collected within 900 frames of starting a run in the middle lane. Neither should ever depend on timing luck.